The periodic check of continuous-condition linkages can hang the application. A linkage action that waits on the UI thread runs while the running-linkage list is locked, so anything else needing that list stalls. Timed checks should run without holding that lock.

Right now CheckLasting takes the lock on _Running and, for each linkage whose Condition is a ContinueCondition with a non-null TimedMete, calls linkage.Check(mete) right there inside the lock. Check can run actions, and an action may wait on the UI thread. If the UI thread needs _Running at that moment, probably to add or remove a linkage, each side waits on the other and both freeze. My fix is to hold the lock only long enough to collect the linkage/mete pairs into a local list, then release it and call Check on each pair. I prefer this to taking a copy of _Running and reading TimedMete outside the lock, because that way the mete is read at the same moment the membership is.

One edge case: a linkage taken out of _Running after the snapshot can still get one more Check. That seems harmless, but the Check path still needs a look to confirm it tolerates a stopped linkage. A test should show that an action marshalling to the UI thread while the UI thread modifies _Running finishes instead of hanging.